Levels that reference decor data never show it. The decor assigned to a level is not built when the level starts, never animates during play, and is not drawn behind the level. Each level's decor should appear as authored, behind the gameplay, and update every frame.

At level start the code resets `decorTagValueByName`, spawns the player characters and allies, refreshes the instance arrays and then runs the level's `startAction`. Nothing in that sequence reads `decorDataRef`. `game.DecorInstance` exists but only has a getter, so nothing can assign it. The per-frame update ticks physical objects, pickups and robots and never touches decor. To fix this I build the decor in the start routine, before `startAction` runs, so a start script can already rely on it. If the ref exists I take its data and call `initialize()`, wrap it in a `DecorInstance` and store that on `game`, which needs a setter. A level without decor gets null there. In the update I tick it with `1f / Game.FPS`, next to the robots, using a null-conditional call so decor-less levels still work.

Other places need changes too. `DecorData.initialize` has to build `_groupArray` from `objectArray` the first time. The drawer has to call `add_sprites_to_drawing_context`, and sprite `draw` has to actually render instead of raising an error. A test should check that `game.DecorInstance` wraps the level's own decor data. It should also check that after one frame a named backdrop sprite ends up in the drawer's underlay list.